When a configuration file includes a base file, the Tx power dead zone should be checked against the power variance that applies after merging. It should not be checked against whatever one file alone contains. This case has no test, so a regression would go unnoticed.

The `Configuration` constructor loads a file, follows `<Include>` into a base file, and exposes merged values such as `config.Tx.PowerDeadZone_dB` and `config.Tx.PowerVariance_dB`. There is probably a consistency rule relating the dead zone to the variance. That rule is easy to apply at the wrong moment, for example while reading the base file, before the including file has supplied its variance. In that case a valid split configuration would be refused, or a check would pass or fail on defaults. Only a test changes here, so I take the loader as already validating after the merge. I still want to look at where the check runs before relying on that.

The test pins this down. It writes a `base.xml` that sets only `PowerDeadZone_dB` to 0.5, and a `unit.xml` that includes it and sets only `PowerVariance_dB` to 1, both as `<Version>2</Version>`. It then asserts that construction succeeds and that both merged values come through: 0.5 from the base file and 1 from the unit file.